The active recording tracker should drop a finished call once its last event has been handled. Today the released-state check uses a member name that doesn't match the interaction state enum, so the file doesn't compile cleanly against the current model. It also carries several unused enterprise namespace imports. The tracker should build and remove released calls again.

The tracker removes an interaction from activeInteractions once its state marks the call as finished. The condition compares i.State against InteractionStateType.Released, Terminated, Rejected and MessageArrived. In the enterprise model the release state is probably named Release, not Released, so that comparison doesn't resolve. I'll rename it to InteractionStateType.Release and keep the other three states as they are. The Remove(i) call and the debug log stay untouched, so a released call is still logged and dropped, and that removal also unsubscribes its handler. I'll check the enum before renaming so I don't pick a state that merely looks close.

I'll also drop the imports the file doesn't use: Enterprise.Commands, Events, Messaging, Interaction.Support, Services.VoiceInteraction, Services.Workspace and Core.Services.Workspace. Model.Interaction and Model.Channel stay. A test should push an interaction through to the release state and confirm it leaves activeInteractions, while one still in progress stays.